After scrolling the bill grid with the mouse wheel and pausing, a single selection change can make the detail refresh run more than once. The selection handler should stay subscribed exactly once, however the scrolling and timer events interleave, so the detail panel refreshes once per selection.

timer_Tick stops the timer and re-subscribes DoSelectionChanged to ndxGrid.SelectionChanged unconditionally. It then calls RefreshDetailByDic and clears isMouseWheel. ndxGrid_MouseWheel sets isMouseWheel and only acts when timer.IsEnabled. Its comment claims that this detaching balances the single attach in the tick. That balance probably fails on the first wheel event, when the timer is not yet running. In that case nothing is detached, but the tick still adds the handler again. Each such cycle can stack another subscription, so DoSelectionChanged fires repeatedly.

Rather than working out every ordering of wheel and tick events in the wheel handler, I will make timer_Tick remove the delegate right before adding it. Removing a delegate that isn't attached has no effect, so the tick always leaves exactly one subscription. The existing wheel-side detach can stay, and I will update its comment so it no longer claims the balance. A test should wheel-scroll several times, let the tick fire, change the selection, and confirm DoSelectionChanged runs once.